The serial-port code in the game form is hard to read because of misspelled and unclear variable names. The reply buffer is called "reponse", a hardware-failure flag is called "heardWareIssue", and the port-detection code uses names like "portName_", "ports" and "wl" that don't say what they hold. Anyone maintaining the COM-port detection, the driving-mode handshake or the USB listener has to stop and work out what each name means. Please give these variables clear, correctly spelled names. Device handling must stay exactly the same: port selection, retries, error messages and key events.

Three parts of this form talk to the serial device. The port search runs a WMI query for PnP entities whose caption contains "(COM" and gets the system port names from SerialPort.GetPortNames. It pairs each port name with the first caption that contains that name in parentheses, then picks a port whose paired text mentions "USB Serial Port" or "SERIAL CH340". The handshake sends "1", reads two lines, resends up to three times while the reply contains "F", and throws if the last reply still has an "F". The listener thread appends lines to a StringBuilder field, strips CR and LF, counts lines that lack L, R, C or k, and otherwise turns the characters into key events.

The logic works. The problem is the names. "reponse" is misspelled both as the StringBuilder field and as a local string in the handshake, "tmpReponse" carries the same typo, and "heardWareIssue" is meant to say hardware issue. In the port search, "portName_" differs from the field portName only by an underscore, "ports" actually holds PnP captions rather than ports, and "wl" says nothing. The comment above the pairing refers to portName_ by name, so that comment has to follow the rename or it will point at nothing.

I will only rename. The field becomes response, the trimmed copy becomes tmpResponse, and the flag becomes hardwareIssue. The port-search locals become portNames, captions and portCaptions. These names describe what each variable holds and match the wording the existing comments already use, such as "PnP caption" and "port name". I will leave the loop structure, the "F" test, the three-attempt bound, the sleep lengths and the exception text alone. This is a readability task, and mixing behaviour changes into a rename would make it much harder to confirm that nothing moved.

Shadowing needs care. In the handshake method, the local string reponse hides the StringBuilder field of the same name. When the local becomes response, it still hides the field, now called response, so every use inside that method must keep pointing at the local string, as it does today. Renaming the field and the local together keeps that binding exactly as it is. It would be tempting to give the local a different name to remove the shadowing. I will hold off, because that goes beyond the rename I was asked for. Separately, hardwareIssue and response.Contains("F") are both still checked after the loop. I keep that condition as it is.

The form is a partial class, so other partial parts, probably at least a designer file, could touch these members. The field is private, but a private member is still visible to every part of the class, so I need to search the whole project for reponse and the other old names before I finish. If anything outside this file uses them, the build will fail. I also need to update the comments that name the old identifiers, so the pairing comment mentions portNames.

Since behaviour is meant to be identical, the main check is that the project compiles and no old name is left. If there are tests around this code, they should pin down three things. First, COM1 is not paired with a COM10 caption, and the chosen port is the one whose caption names the USB or CH340 device. Second, a reply containing "F" after every resend still throws the same message, and a clean reply ends the retries early. Third, listener lines without L, R, C or k still increment the mistake counter and clear the buffer, while valid lines still produce the same key events. A simple way to get these is a fake serial source that feeds scripted lines.